The data objects still name their interfaces and shared types under the OBMELIA namespace, while the interface and common libraries they build against now declare them under GPC. As a result, classes such as Visit, PCEHRDraft, PatientClaim and HicapClaim no longer resolve their Imports or Implements targets, and the data layer does not compile. Every reference should point to the GPC namespaces so the project builds again. Row-state tracking, property behaviour and events must stay exactly as they are today. The goal is a clean build, with no change to what these objects do.

Visit imports OBMELIA.Application.Common and OBMELIA.Interfaces. It implements OBMELIA.Interfaces.IVisit. It spells out OBMELIA.Application.Common.ObjectState in SetDelete, RowUpdated, AcceptChanges and the RowState field and property. Every DALObjects.Visit member (ID, TreatmentID, VisitNo, VisitComment, VisitDue, LastUpdatedByCode and the two timestamps) is bound through a fully qualified OBMELIA.Application.Common.DALObjects.Visit path. The RemoveMe and EditComplete events use OBMELIA.Application.Common.IHDataObject. The types these names point at now live under GPC, so none of them resolve. The fix is a rename of every such reference. The logic stays as it is.

I could cut most of the noise by relying on the Imports and writing bare names such as ObjectState or IHDataObject.RemoveMe. The class already does this in SetModified and SetAdded. I am keeping the fully qualified form and only swapping the root segment, for two reasons. It keeps the change easy to review line against line. It also avoids surprises where a short name might bind to something other than the interface member I intend, such as Visit inside DALObjects.Visit sitting next to this very class called Visit. An Implements clause that picks the wrong member would fail the build, or worse, tie a property to the wrong interface.

A few spots need care. VisitNo implements two interfaces in one clause, DALObjects.Visit.VisitNo and IVisit.VisitNo, so both qualifiers must change. The RowState logic compares against ObjectState.Clean in RowUpdated and resets to Clean in AcceptChanges. Those member names stay untouched, because only the namespace moves. SetDelete still only marks the state and leaves the object in whatever list holds it. The class-level Implements of IHDataObject and IGPCDataObject uses short names through the Imports, so it follows automatically once the Imports change.

The same sweep has to cover the sibling classes. PCEHRDraft uses OBMELIA.Interfaces.IPCEHRDraft and EPCEHRDocType for both _DocType and E_DocType. PatientClaim has an Imports alias G pointing at OBMELIA.Application.Common, plus OBMELIA.HIC.Interfaces for IPatientClaim, EClaimTypes and the EClaimStatus default of CstatusOpen. HicapClaim already uses GPC, but it has an alias named gpc. Because VB is case-insensitive, that alias sits on top of the root GPC namespace, which its own Implements clauses also use. I will give the alias a distinct name, GPCCommon, and update its uses of HList and ObjectState so the two can no longer be confused. Other files probably still carry OBMELIA references too. A project-wide search for that string, including Imports aliases and Implements clauses, still needs doing before I call this finished.

I should also check that the interfaces under GPC have the same member names and signatures as before. If DALObjects.Visit or IVisit differ in any member, the rename alone will not be enough. That is probably not the case, but a full build will show it at once.

For tests, the main check is that the solution compiles without any leftover OBMELIA reference. Beyond that, I want small behavioural tests showing the rename changed nothing. On a Visit, SetDelete should give RowState Deleted. RowUpdated on a Clean row should move it to Modified, while on an Added row it should leave it Added. AcceptChanges should return the row to Clean. A new PatientClaim should still start with ClaimStatus CstatusOpen. Visit should still be usable both through IVisit and through the DALObjects.Visit interface, with the same values coming back from each.